The same report types go by different names in different parts of the codebase. Here the continuous group is CPREvents, CPRAndShockEvents and CPRSessions. The extension methods and the waveform container selection use other names for what look like the same kinds. That makes it hard to tell whether the classification helpers agree with the rest of the application. I want every reference to use one consistent set of ReportType names, the REPORT_TYPE_* names, while each helper keeps grouping the same kinds of report as before.

This class classifies report types with four predicates. IsContinuousCompleteReport accepts two types. IsContinuousSummaryReport is that pair plus one more, so it is a superset, as its comment says. IsStaticReport accepts nine types and IsTestLogReport accepts two. The grouping logic is fine. The trouble is that the members it names (CPREvents, Config, ECGCharts, TestLog and so on) do not match the names the enum extensions, the presentation-capability mapping and the waveform view use. Since the enum is moving to the REPORT_TYPE_* names, this file has to follow or it will not compile.

I am renaming in place and keeping the structure of each predicate unchanged. The continuous pair becomes REPORT_TYPE_CONTINUOUS_COMPLETE and REPORT_TYPE_TYPE85, and the summary adds REPORT_TYPE_CONTINUOUS_SUMMARY. The static set becomes SHOCK, PACE, ANALYSIS, CHECK_PATIENT, ALARM, PRINTER, ANNOTATION, INITIAL_RHYTHM and ANALYSIS_END. The test-log pair becomes REPORT_TYPE_TEST_LOG and REPORT_TYPE_TRUE_CPR_SYSTEM. The summary comment also needs the new name. I don't know what "TYPE85" refers to, but it is the name used everywhere else, so I keep it.

As a cross-check, the nine static types are exactly the nine that the waveform view sends to StaticViewContainerViewModel. The three continuous types are the three it sends to ContinuousViewContainerViewModel, and the two test-log types are the ones the capability mapping marks PrintOnly. STANDARD, TWELVE_LEAD, TRUE_CPR, TREND_SUMMARY, AUDIT and None stay outside every predicate here. Whether that exclusion was intended still needs a look. A test should assert, for every enum value, which predicates return true. That pins the superset relation and confirms that the static and continuous groups match the container selection. Any other code that still uses the old member names also has to be updated.